Remove redundant casts in the receipt barcode-splitting code. The int casts around the Math.DivRem result and around quantity add noise without changing behaviour. The cleanup belongs to a wider pass that drops no-op casts across the codebase, and the barcode output must not change.

In the block that splits a copy count into barcodes of at most 99 copies, the code casts the result of Math.DivRem(quantity, 99, out nRemainder) to int. It also casts quantity to int when it assigns nQtyPerBarcode, both in the single-barcode branch and in the quantity < 99 case inside the loop. The DivRem result goes into an int, and nRemainder is an int passed by out, so the int overload must be the one chosen. That means quantity is already an int, and each cast is a no-op that only hides the types. I am dropping the casts rather than changing any types, because the aim is readability, not behaviour.

The edge cases stay as they are. A remainder still adds an extra final barcode, and a quantity of exactly 99 or less still gives one barcode. A test should confirm that 250 copies still gives 3 barcodes with 99, 99 and 52, and that 99 gives one barcode with 99.